Computing an item's world transform creates several System.Drawing Matrix objects and never releases them. Every call leaks GDI+ handles, and the leak grows with the depth of the parent chain. On large impositions this builds up over time. The transform should be built without leaving native matrices behind.

The method walks up the local-space chain. At each level it fills a fresh mtCore through CoreMatrix and appends it to localSpaceMatrix, then moves on to Parent() until that returns null. After the loop it multiplies the accumulated matrix into the caller's mt. mtCore, localSpaceMatrix, mtTemp and mtOrnament all wrap unmanaged GDI+ objects. None of them is disposed, so each call leaves one native matrix per chain level plus three more for the finalizer to clean up. The same pattern appears in the sibling world-matrix implementations and in the helpers that build a temporary matrix for TransRect or drawing. I'm fixing those in the same pass.

I dispose mtCore as soon as it has been appended inside the loop. Wrapping each one in a using block would mean restructuring the loop, and Multiply has already copied its values, so disposing right there is enough. The three locals are disposed after the final mt.Multiply. mt belongs to the caller and must stay alive. Exceptions midway would still leak, but that is no worse than today. A test should confirm that the composed mt elements are unchanged for a nested chain, including the case where mt is not an identity matrix.